Enemies never get connected to their room's spawn handler. Start builds the handler's name from the room index, but nothing looks the handler up, so the public spawnHandler field stays empty. Each enemy should find its room's EnemySpawnHandler when it starts, so code that depends on that handler can use it.

Right now Start sets spawnHandlerName to "EnemySpawnHandler" plus roomIndex and then never uses it. The summary comment even says the name is built but not read. spawnHandler is a public, inspector-hidden field, so nothing fills it unless this script does. Any code that relies on it, probably the enemy's own logic or other scripts, would run into a null. I'll resolve it in Start with GameObject.Find on that name and GetComponent<EnemySpawnHandler>, then update the comment to say what the name is for. Setting it from the spawner when the enemy is instantiated might be cleaner, but the name is already built here and nothing sets the field today, so looking it up in Start is the smallest fix.

Edge cases: if no object has that name, Find returns null and Start throws; if the object lacks the component, GetComponent returns null and spawnHandler stays empty. That means the scene's handler naming has to match roomIndex exactly. It also assumes roomIndex is set before Start runs. Find is slow, but running it once per enemy in Start is fine. A test should place an enemy with a given roomIndex next to a matching handler and check that spawnHandler points to it after Start.